The call sites in the online runtime that use the critical-event outbox, the level-transition wire writer and the quality-feedback reader pass arguments with `ref`. The modifiers should say what each call really does: frames that are only read, values that only come out. The code should read clearly and still compile once those signatures are tightened.

Right now `PlayableOnlineLevelTransitionWireV15.Write` receives its frame by `ref` at the level-load send path and at the join-admission path. Yet it only serializes the frame into the `DataStreamWriter`, so it probably never mutates it. `CriticalEvents.TryPeek` and `TryDequeue`, and `PlayableOnlineQualityFeedbackWireV15.TryRead`, take a pre-initialized local by `ref`, though they act as try-get methods that fill that local. I am changing those signatures to `in` and `out`. With `in`, large frame structs still avoid copies but the callee can't write to them. With `out`, the compiler requires the callee to assign on every path, including failure. Each caller must switch to the matching modifier, because C# won't accept `ref` for an `in` or `out` parameter.

The `= default` initializers on `pending`, `evt` and `queuedEvent` become redundant, but they do no harm. One edge case needs checking. The outbox loop uses `evt` after `TryPeek`, and the watermark check reads `pending.EventId`. Neither reads it after a failed call, because the outbox loop breaks and the `&&` skips the watermark check, though `out` still makes the failure path assign something, likely default. Other files also call these methods and still need to be found and updated. A test should pin down peek/dequeue ordering and the rejection of malformed feedback.